On a machine with no IPv4 network interface, the app crashes. Reading the selected NIC's IP address throws, and so does the cleanup that cancels the IP-change listeners. The app should keep working without a NIC, report no address, and shut down cleanly.

The IP address property indexes mNicItems with mSelectedNicItemIndex. When no IPv4 interface is found, the list is empty, so any read of the address throws an out-of-range exception. The cleanup method calls Cancel on both mIpRegOld and mIpRegNew. Those listeners are only created when a NIC exists, so with no NIC both fields are null and the calls throw a null reference exception. The app then fails just from running on a bare machine.

I'll have the property return null when mNicItems.Count is 0, and cancel each listener only if it is not null. I'm not inventing a placeholder address or forcing listener creation, because null states plainly that there is no interface. Callers that use the address probably need a review for null handling. A test should build the object with no IPv4 NIC, check that the address is null, and check that cleanup runs without throwing.